Inserting or deleting a point in the coordinate grid only changes the list that the grid is currently showing, geodetic (BL) or plane (XY). After that, the two lists drift apart, and rows no longer correspond. Insert and delete should keep both lists aligned row for row.

Right now, when rbtBL is checked, the insert handler adds a blank CoordDataBL to dataBindBL at CurrentRow.Index+1. Otherwise it adds a blank CoordDataXY to dataBindXY. The delete handler calls dgvCoord.Rows.Remove(CurrentRow), which removes the row only from whatever source the grid is bound to. The other list keeps its count, so every later row pairs with the wrong point. Anything that walks both lists by index is then probably wrong too, including conversion and saving.

I'll insert a blank entry into both dataBindBL and dataBindXY at the same position, whichever radio button is active. For delete, I'll take CurrentRow.Index first and call RemoveAt on both lists, instead of removing the grid row. That way both sources change in the same way, and the grid refreshes from its binding. This assumes the two lists already have equal length. Insert uses CurrentRow, so the existing guard before it still matters. A test should insert and delete under each view and check that the counts stay equal and that pairs line up at the same indices.